The ApplicationSelectionListItemType enum carries duplicate alias members that are really just second names for existing values: Unknown for Undefined, CompanyProfile_Customer for Customer, MarkupRateType for Markup, DiscountRateType for Discount, and Multifamily for MultiFamily. These confuse readers and make comparisons inconsistent across the code. The aliases should go, with every caller using the one canonical name.

In the company dialog, two places use the alias ApplicationSelectionListItemType.CompanyProfile_Customer. The IsCustomer-style check tests whether any of _companyProfile.Types carries that type. The new-profile setup uses Single to find the customer item in the CompanyType category list and adds it to the profile's types. Because CompanyProfile_Customer is declared as equal to Customer, both point at the same underlying value. Switching to Customer therefore leaves behaviour unchanged. That includes Single still throwing unless exactly one matching item exists.

I prefer deleting the aliases over keeping them marked obsolete. Enum aliases with equal values are a trap, for example when reading ToString output or writing switch statements. This is not a purely mechanical rename: the members declared right after the removed aliases, such as AggregatePropertyUnconsolidated and OrderTransactionSummaryNote, take new underlying values. Every other reference also has to move: Unknown to Undefined in the facility config, Multifamily to MultiFamily in the project tree, and the rate-type names to Discount and Markup in the admin services. Any leftover reference should simply fail to compile, so compiling the solution is the main check. The existing tests on customer detection and on new-profile defaults should still pass unchanged.